The V10Preview2 operation service in the cash server now has to build while the V10 and V10Preview2 API assemblies are both referenced. Both define types under the same IxteMex.Api namespaces, so names like IOrder or ITable collide and compilation fails. Every reference should resolve unambiguously to the intended assembly's types, with no change in runtime behaviour.

Right now the partial class OperationServiceInternal in namespace IxteMex.Api.V10Preview2 brings in IxteMex.Api.Data.Common, Data.Orders, Data.Kitchen, Data.Payments, Data.Security, Data.Organization and its Sections, Data.Device.Tasks and IxteMex.Api.Exceptions with plain using directives. Once both API assemblies are referenced, each of these names can come from either one, and the compiler cannot choose. My fix is to reference the assemblies under extern aliases, IxteMexApiV10 and IxteMexApiV10Preview2, and qualify the data and exception usings with IxteMexApiV10::, since those are the V10 contracts this service implements. Inside the namespace I also add using directives for IxteMexApiV10::IxteMex.Api and IxteMexApiV10Preview2::IxteMex.Api.V10Preview2. That way unqualified names such as IOperationServiceInternal and DisconnectableMarshalByRefObject still resolve without renaming anything in the class body. IxteMex.Api.Extensions and IxteMex.Api.V10Preview2.Data stay unaliased, which I take to mean they live in this project.

Other approaches would take more work. I could fully qualify every type or add a type alias per name, but that touches far more lines than aliasing the namespaces. The other files of this partial class and the V10 service need the same treatment. So do any signatures that spell out full names, for example GetHostTerminalRestaurantSections and GetCurrencyRates. The project file also has to declare the aliases on both references. The test is simply that the solution compiles with both references present and that the existing operation-service tests still pass.